The enum of log-format translation options has collected several spellings for the same intent. Different message-format files say TranslateType, DoNotTranslate, TranslateString, Translatable, Translate, Translated, NoTranslation or NotLocalized. A reader cannot tell whether two spellings mean the same treatment. The enum is being cut down to one spelling per intent, and the old aliases are going away.

Every video journal message format in this file needs to describe its tags with the remaining option names. Each tag must keep the same translation treatment it has today. Logged messages must render exactly as before, in every language.

Each journal message class in this file overrides a property that builds a list of FormatTagData, converts it to an array and returns it. The pattern is very regular. "PrimaryObjectType" and "SecondaryObjectType" carry TranslateType. "PrimaryObjectName" and "SecondaryObjectName" carry DoNotTranslate. TAG_Alarm and TAG_NewState carry TranslateString. The free-text tags TAG_AlarmName, TAG_AlarmReason and TAG_CustomText carry DoNotTranslate. The tag order is significant, because the values are placed into the message by position, so that order has to survive.

The problem is the enum itself, not this file. Other formats in the solution reach the same ideas through different members. SolriRex uses Translate and NoTranslation. The access formats use Translated and NotLocalized. A common format uses Translatable. The enum is being reduced to a canonical set, and the rest of the solution moves to Resource for translated resource strings and None for untranslated values. Once the aliases are gone, this file no longer compiles until every reference is rewritten.

My mapping keeps intent rather than spelling:
- TranslateType becomes Type, since those tags carry an object type that is probably resolved to a localized type name.
- TranslateString becomes Resource, matching what the other formats now use for alarm and state codes.
- DoNotTranslate becomes Name, because in this file it always marks an object name or user-supplied text.

The other formats map their untranslated names to None. Whether Name and None are handled identically by the renderer still needs a look before I commit.

One alternative the code suggests is to keep the old members as obsolete aliases and leave this file alone. I reject that, because the aliases are exactly how the drift happened, and keeping them invites new code to pick yet another spelling. Another option is to fold everything into just Resource and None, as the SolriRex formats do. That would erase the type-versus-string distinction this file currently draws with TranslateType versus TranslateString, so I keep Type separate.

The edge cases are mostly about not changing anything else. I must not reorder any tag, add any tag or drop any tag. The class around line 288 has only two tags and no alarm tag. The class near line 598 places TAG_NewState between the primary and secondary object tags. Both of those shapes must stay as they are. I also treat TAG_AlarmReason and TAG_CustomText as names rather than resources, since they hold free text that should never be looked up as a resource key. Elsewhere in the solution, QueryOperator is being tidied at the same time: IsEqualTo becomes Equals and IsInList becomes ValueInList. Those call sites need the same sweep, but they do not touch this file.

A test should pin down, for every format class here, the exact sequence of tag names and their options. It should check the count, the order, and that each position keeps the same intent as before. A second test should render one alarm message and one state-change message under a non-default culture. It should confirm that type names and the alarm or state text are localized while object names, alarm names, reasons and custom text pass through unchanged. That covers whether Name really behaves like the old DoNotTranslate.